The file-type enum members used when saving calibration data read inconsistently. HexS19 uses `Hex`, and the DCM/PAR parser uses `DcmFile` and `ParFile`, so the same idea is spelled differently depending on which parser you call. The enums are being brought to one convention: short, upper-case format names matching the file extensions users know. The save paths in the A2L design code must follow so the project still builds and every export (HEX, DCM, PAR) writes the same format as before. Nothing in the output files should change.

The save routine in this class has one branch per output format. The HEX branch calls `SaveFile` on a `HexS19` parser with `HexS19.FileType.Hex`. The DCM and PAR branches call `SaveFile` on a `DcmPar` parser with `FileType.DcmFile` and `FileType.ParFile`. Each branch has the same shape. If a parser for `dataSet.Key` is already cached, it is reused. Otherwise a new one is created, and it is added to the dictionary only when its first save succeeds. For DCM and PAR there is a further split on `A2LHandler.SaveFilteredView`, which decides whether `filteredList` or `dataSet.Module` is passed.

The enum members themselves are being renamed elsewhere, to `HEX`, `DCM` and `PAR`. These call sites still use the old names, so they will stop compiling. The need here is purely mechanical: every reference has to point at the new member names, and the behaviour has to stay exactly the same.

I could keep the old names as aliases on the enums to avoid touching callers. That would leave the inconsistency the rename is meant to remove, and two names per value invite drift. I'll update the references directly instead. The rename affects only the enum identifiers, so nothing else in these calls changes: the arguments (`path`, `epk`, `dataSet.DisplayName`), the caching logic, the `ContainsKey` guard before `Add`, and the filtered-view choice all stay as they are.

The main thing to watch is that each branch keeps its own format. The DCM branch must get `DCM` and the PAR branch must get `PAR`, in all four calls for each: cached and new parser, filtered and unfiltered. A copy mistake there would still compile but would write the wrong format. That is the kind of bug a rename can slip in quietly. It's also worth checking whether the renamed enums' underlying values or order changed, in case anything persists them as integers or names. That could be in settings, dialogs that map file extensions, or serialized preferences. This still needs a look across the project.

Other users of `HexS19.FileType` and the DCM/PAR `FileType` need the same update. That includes load paths, file-dialog filters and any switch statements inside the parsers. The compiler will flag most of them. String-based uses, such as `Enum.Parse` or `ToString()` feeding a file extension or a config key, won't be flagged. Those would now produce upper-case text, and I need to check whether anything depends on the old casing.

A test should save one small module in each of the three formats through this path, with `SaveFilteredView` both on and off for DCM and PAR. It should then assert that each file is the expected format, for example by the first record or keyword. It should also check that a second save reuses the cached parser without throwing on `Add`.